The alert dispatcher on the default resource context is rebuilt on every access, so each caller gets a separate dispatcher instead of sharing one. It should be created once, lazily, and shared for the context's lifetime, so alert dispatching is consistent and no longer wastefully recreated.

Right now `AlertDispatcher` is an expression-bodied property that returns `new(CreateAlertDispatcher)` on every read. Every access therefore hands back a fresh `Lazy`, and calling `.Value` on it builds a brand-new `PipelineAlertDispatcher` from the allocations as they stand at that moment. The laziness achieves nothing: two callers never share a dispatcher, and any state inside one is thrown away after use. Its doc comment describes exactly that per-read behaviour.

My fix is to make it a get-only auto-property and assign the `Lazy` once in the constructor, next to `GrainBase`. I am relying on the dispatcher finding the calling job's event stream per alert rather than capturing it at construction. If that holds, one instance can serve every job, and snapshotting the allocations up front no longer matters. That dependency is worth confirming in `PipelineAlertDispatcher` and `CreateAlertDispatcher`. I also need to check that `CreateAlertDispatcher` reads nothing assigned later in the constructor, though the default `Lazy` defers the call until first `.Value` anyway. I will update the comment to match. A test should assert that two reads of `AlertDispatcher.Value` return the same instance, and that alerts from different jobs still reach their own streams.